The layout routine in DialogContentText computes a horizontal and a vertical offset for the text and stores them in locals called num and num2. Those names say nothing. A reader has to trace both anchor switches to work out which value is the X correction and which is the Y correction before it reaches SetLocalPosX and SetLocalPosY. The locals should have names that make the axis and purpose obvious, so the centring logic is easy to check and maintain. Positioning behaviour must not change at all.

Right now the method sizes itself from component.bounds, reads back getSize into vector, and then runs two switches over text_.anchor. The first switch sets num to half the width: negative for the left anchors, zero for the centre anchors, positive for the right anchors. The second sets num2 to half the height: positive for the upper anchors, zero for the middle anchors, negative for the lower anchors. The two values then go to SetLocalPosX and SetLocalPosY. The comments already explain the intent, namely shifting the text by half its size so its box is centred on the content origin. The variable names, though, give no hint of axis, which is the whole point of the code.

I'm renaming num to offsetX and num2 to offsetY. That is the minimal, purely mechanical fix. I also considered folding the two switches into a single Vector2 or a helper that maps an anchor to a sign, but that restructures logic and widens the review for no functional gain. Keeping the switches and the existing comments means every arithmetic expression stays byte-for-byte the same apart from the identifier. That includes (0f - vector.x) / 2f and vector.y / 2f, along with the zero initialisers, which still cover any anchor value that falls through both switches.

Nothing outside this method should be affected, since these are locals. I need to make sure every assignment in both switches and both final setter calls pick up the new names, so no stray reference to num or num2 remains. A test, if one exists, should pin a left-upper anchor with a known size to a position of negative half-width and positive half-height, a centre-middle anchor to zero, and a right-lower anchor to the mirror, both before and after the rename.